DownloadAFile hands back the destination path before the file has been downloaded. It gives the same answer when the download fails. It should return only once the transfer has ended, give "" on failure, and leave no progress bar open either way. Callers need the returned path to point to a finished file.

Right now DownloadAFile calls WebClient.DownloadFileAsync inside a using block and returns the destination at once. That means the WebClient can be disposed while the transfer is still running, the path may not exist yet, and a failed download looks exactly like a successful one. The existing test works around this by pumping until the file shows up at full length. I'd rather make the method itself synchronous from the caller's side. I'll use DownloadFileTaskAsync and keep pumping the UI thread with Application.DoEvents plus a short sleep until the task completes. Pumping matters because the progress bar and the progress events need the message loop to keep running. Blocking on the task would freeze all of that.

The bar closes itself when it reaches 100. After a failure nothing closes it, so I'll call CloseProgressBar once the wait ends and return "" unless the task status is RanToCompletion. The test should check that the bytes match as soon as the call returns, with no pumping first. It should also check that a missing URL returns "", and that no FrmProgressBarGeneral stays open in either case.